The interactive driver's "show" command builds every popup from a generic data object made of its name and the remaining words. Popups that need their own typed data, or setup after they open, therefore cannot be shown from the console. Clicking an object that has a Button also skips its other click handlers. Both should behave like real use.

Today "show" always creates a PopupData from p[1] and the rest of the arguments cast to objects, then passes it to PopupManager.Show. That suits simple popups. Ones such as the tasks popup, which expects its own data type with a tab name, or ones that need something like Init on the shown instance, come up empty or broken. I'll add a small helper, SamplePopupData. Its For(p) returns the right data for known popup names, or null so the generic PopupData still applies. Its Init takes whatever Show returns, plus the arguments, so it can do any setup after opening. Unknown names should keep working exactly as before.

In Click, a Button takes a shortcut: if it is not interactable I print a message and stop, otherwise I call onClick.Invoke directly and return. That skips every other IPointerClickHandler on the same object. It also calls onClick without the pointer path a real click uses. I'll keep the warning for a non-interactable button but no longer return early. Every click handler, the Button probably included, then gets OnPointerClick, so the Button's own interactable check should decide, not mine. I still need to confirm that this holds. An object with no handlers still throws.